The security post test currently checks only that the spawned guard chases an enemy in the post's radius and damages it. It never checks the guard's health, so a guard spawned at the wrong hit points, such as a fixed base value after an upgrade, would go unnoticed. The guard should start with the unit hp of the post's current level, and the test should enforce that.

Right now SecurityPostGuardChasesAndDamagesEnemy builds a post with UnitButtonPressed08 and a tap at 5 4, spawns a CT_BIGBOSS, and waits until a guard shows up in ge.npcsList. It then checks that the guard targets the creep, has moved away from the post, and has lowered the creep's hp. Nothing ties the guard's hp to the post. The post carries a per-level unitHP array. If the test stays at the starting level, a spawner that always reads a fixed index would pass as well.

So I'll call post.LevelUp() before spawning the creep. That way the guard is produced after the upgrade. At the end I'll assert guard.theCreep.hp equals post.unitHP[1]. Reading the expected value from the post's own array keeps the test away from hard-coded numbers. The check has to be on the guard, not on cc, since cc's hp drops over the run. It also has to come late enough: the guard may take hits from the boss, in which case its hp would no longer equal the starting value. That still needs a look, and probably a check right after spawn would be sturdier. I'll also update the job comment to say the guard gets its level's unit hp.